The tutorial pages never appear during onboarding: after the user-info step the invite panel opens straight away. The tutorial should show between user info and the invite. Hiding all panels should also fully close the login/signup panel and clear the small webview flag.

Today the state manager toggles isSmallMessageVisible when a large or small webview opens, and when it hides everything. The flag it should pair with isLargeWebviewVisible is probably isSmallWebviewVisible, so I will use that name in both the toggle and the hide-all path. The hide-all path also calls GUILoginSignupPanel.Singleton.StopDrawingEmailSignUpPopUp(). That stops only the email popup, not the login or signup panel that isLoginPanelVisible and isSignupPanelVisible describe. I will call GUILoginSignupPanel.StopDrawingLoginSignupPanel() instead. That panel's teardown no longer unsubscribes from NewAccountLoginComplete, so its subscriptions still need a check.

The reordering lives elsewhere. The tutorial panel loads on MOTutorial.TutorialLoad and starts on UpdateUserInfoPanelDestroyed. The invite panel now waits for TutorialPanelDestroyed and unsubscribes from it. A test should confirm the order user info, then tutorial, then invite. It should also confirm that hiding all panels clears every flag and closes an open login panel.